On the budget form (frmPre_Presupuesto2), the toolbar button for sending emails does not start the mail program (SieMail) on systems where the path separator is not a backslash, because the folder under Program Files is built with Windows separators. Sending emails from this form should launch SieMail when it is installed. When it is missing, the user should get the message "Software no instalado.  Instale Utilerias de Base de Datos."

The form's constructor sets up logos, the amount-to-text helper and the grid objects, but it has no usable folder for the mail program. That folder lives under the Program Files directory, in the "Utilerias VEGA/Utilerias de Base de Datos SQL" folder where the test's stub writes SieMail.log. The relative path in modPathDirUti is written with backslashes, so joining it to the Program Files path probably yields a path that doesn't exist where the separator is a forward slash. Then the program never starts, or the form reports it missing. I would rather not hardcode a second path. In the constructor I set strDirMai from modPathDirUti, swapping '\' for IO.Path.DirectorySeparatorChar and adding a trailing separator, so the send routine can append the executable name. Whether the send routine reads strDirMai, and how it chooses between programfiles and processor_architecture, still needs a look.

The test clears processor_architecture so only the plain programfiles branch is taken. It points programfiles at the stubs/ProgramFiles folder, deletes any old SieMail.log, opens the form and presses toolbar button 18. It then polls for up to 100 × 100 ms for the stub's log to appear, which shows the process really ran, and prints the collected messages on failure. A second pass points programfiles at the temp folder and asserts that the exact not-installed message is shown, pinning both outcomes.